The exam-arrangement code in the business layer is hard to read. When students are assigned to exam slots, the counter that numbers each student's seat is called a room number, even though every student goes to room "1" and the value is written to SeatNo. The code that reads single values from the database also converts to a string a result that is already a string. I'd like these names and conversions tidied so the code says what it does, with seating, exam-time numbering and folder cleanup behaving exactly as before.

The arrangement routine starts a new exam time after the current maximum from GetMaxExamTime. It then walks the unarranged students and inserts a Stdnt_ExamInfo row for each one. The room id is always the literal "1", and the fifth format argument fills the SeatNo column. That argument is a counter called iRoomNumber. It goes up after each student, and once it passes iRoomCapacity, if students are still left, a new Exam_Time row is added and the counter goes back to 1. The comment above the insert already says seat numbers restart at 1 in each slot. So the counter is a seat number, and the name iRoomNumber invites someone to treat it as a room. I'll rename it to iSeatNo everywhere it is declared, used, tested against capacity and reset. The arithmetic stays the same.

Elsewhere in the project, the result of DbHandler.ExecuteScalar is stored straight into a string, so it already returns a string. GetMaxExamTime stores that result in an object and then calls ToString() twice. The folder-removal code also calls ToString() before Trim(). Both calls do nothing useful. I'll make the local a string and drop the extra calls. I could have kept the object and left the code defensive, but that hides the real return type. If the return type ever changes, the compiler should catch it, rather than a ToString() quietly covering it.

Behaviour should not change at the edges either. A null from ExecuteScalar fails on ToString() today and would fail on Trim() after the change, so that case is neither better nor worse. An empty or blank result still takes the else branch of GetMaxExamTime. The comment about ExecuteScalar returning only one ExamId, so only one exam folder is removed for a student in several exams, still applies. This change does not try to fix that. Related renames in other parts of the project, such as clearer local names and button handler names used by the UI tests, go with this cleanup. Callers and tests that refer to renamed members by name will need to be updated to match.

Tests should fix the current behaviour in place. With more students than iRoomCapacity, seats should run from 1 up to the capacity in the first exam time, then start again at 1 in a new exam time numbered one above the previous maximum. All rows should keep RoomId 1. GetMaxExamTime should return the existing maximum when rows exist and take its fallback when none do.